The game scene assembled in code for tests does not wire some menus the way the real game does, so tests exercise paths players never take. Pressing Resume in the pause menu only resumes the game and skips the unpause countdown the pause screen owns. The options menu's pad navigation includes the touch and tilt steering buttons, which the real options pad does not. Confirming in the shop jumps straight to the world screen instead of going through the game's normal world-selection entry. The built scene should match the real wiring so race and menu tests reflect actual behaviour.

Right now the pause menu's ResumeButton calls only gm.ResumeGame(), and the UnpauseCounting component is added after the buttons are built. It is then given the numbers and the buttons to deactivate, but nothing in this builder drives it from Resume. The real flow probably resumes and then has the counting component run its 3-2-1 sequence. I want the Resume callback to also call counting.Pause(). A C# lambda cannot use a local that is declared after it, so the AddComponent<UnpauseCounting>() call has to move above the Button calls. The exit button and the arrays given to counting stay as they are.

In the options menu, the two SteeringButton results are stored as touch and tilt only so they can be passed to PadScene.Add along with music, sound, vibrations and back. Taking them out of that list leaves the locals unused, so I'll call SteeringButton without assigning the result. The steering buttons are still created and still take part in the steeringToggle setup. I should check that nothing further down in the method assigns PadButton types to touch or tilt, since those references would no longer exist.

For the shop, the ConfirmButton calls manager.OnShopExitConfirmed() and then manager.TryGoToWorldScreen(GameManager.ShipsInfo.activeShip). The game most likely reaches world selection through GameManager.OnShowWorldSelectionPressedStatic(), which probably does its own checks on the active ship. Calling that static entry keeps this builder from drifting away from the game's own logic. Copying or adjusting the TryGoToWorldScreen call here would not do that. OnShopExitConfirmed stays first, so the shop's exit bookkeeping still happens before the transition.

Tests should pin down three things. Pressing Resume should resume play and start the countdown, which hides the resume and exit buttons while the numbers show. Pad navigation in the options menu should cycle through music, sound and back only. Confirming in the shop with a bought active ship should end up on world selection. The change to the race-end tests around coin and magnet payouts probably relies on this scene being faithful, so those tests should still pass once the builder matches.